In the user management form, a search run while a lower row of the grid is selected can show the wrong results. For example, select row PT508 among PT50x users, then search by a name that matches only PT502. The grid and detail fields should then show exactly the matching row or rows. This should hold no matter which row was current before the search.

The search path builds the query and then assigns pg.QueryDataTable().Tables[0] to pager1.bindingSource.DataSource. It then rebinds the navigator and sets dgvUser.AutoGenerateColumns. The binding source still holds its old Position when the data source changes. If the user had moved down to, say, the eighth row and the new result has only one row, that stale position points past the end of the new list. The grid, the navigator and the bound detail boxes such as txtuser_No can then show the wrong rows or stale values. The fix is to reset pager1.bindingSource.Position to 0 just before the new DataSource is set, so the current row is always valid for a shorter list. Probably nothing else in the form needs to change.

The test should open the form and search by the PT50 prefix. It then selects PT508, searches by a name matching only PT502, and asserts the grid shows only PT502. A second case clears the name, selects PT509, and searches by number PT503. It asserts the grid shows only PT503 and that txtuser_No shows PT503.